On a machine whose culture uses a comma as the decimal separator, such as German, reading exported CAD text goes wrong. The location point, curve, bounding box, polyline and DXF coordinate values are written with '.' decimals, but they are read using the machine's culture, so values are misread or the read fails. Writing has the same dependency on culture. Reading and writing should both use '.' on any machine, so a file round-trips everywhere. Separately, an AcDbPolyline entity marker should be recognised as the DXF entity type, not taken as a plain polyline marker.

Every numeric read in these parsing helpers calls double.Parse with no format provider, so it uses the thread's current culture. This covers the locationpoint, locationcurve, boundingbox and both polyline arrays built from sub_buffer, and the DXF branch that reads group codes 10, 20, 30, 39 and 43. The existing comment already admits that a decimal separator other than the culture's throws or misreads. Under de-DE, '.' is the group separator, so "1.5" is probably taken as fifteen rather than rejected. That is worse than an exception, because wrong coordinates travel on without any error.

The fix is to pass CultureInfo.InvariantCulture to each of those parses. One option is to set the thread culture around the whole read. I don't want that, because this code runs inside a host application, and changing the culture there could affect UI text and anything else on that thread. A provider on each call is local and explicit. I keep the default number styles and keep using Parse rather than TryParse. Malformed input should still throw as it does now; only the separator question changes. The bare double.Parse calls for codes 39 and 43 validate the value and discard it, and they get the provider too. Otherwise a valid invariant thickness or width could throw on a comma-culture machine.

Reading only works if writing matches. So the collector that produces the AcDbPoint block, the ';'-joined CAD data point string, and the room boundary polyline vertices has to format with the invariant culture as well. Its comment about ';' clashing with a culture's number format gets rewritten to state the '.' guarantee. The ';' separator itself stays, and with invariant formatting no value can contain ';' or ','.

While I'm in the mode-detection chain I'm fixing an ordering problem. The branch checking str.Contains("POLYLINE") comes before the one checking for "ACDBPOLYLINE". If the marker line arrives upper-cased, "ACDBPOLYLINE" matches the earlier test and sets pm = PointMode.POLYLINE, so dem never becomes DxfEntityMode.ACDBPOLYLINE. Moving the ACDBPOLYLINE test ahead of POLYLINE fixes that. The POLYLINE test is case-sensitive, so a mixed-case "AcDbPolyline" probably didn't collide with it before, and the reordering leaves that case unchanged. I'm adding a sentence to the ordering comment so the next reader knows this pair is deliberately ordered.

For edge cases, negative coordinates format as "-2.25" under the invariant culture and parse back. Exponent notation in very large or small doubles is handled by the default Float and AllowThousands styles. Values with a thousands separator shouldn't appear in either format, since the invariant ToString never emits one. The polyline loops start at index 1 because the first token of sub_buffer is not a coordinate, and that stays as it is.

The test has to run under a comma culture, or it proves nothing. It should save CultureInfo.CurrentCulture, switch to de-DE, and restore it in a finally block so other tests aren't affected. Inside, CAD_DataPoint on XYZ(1.5, -2.25, 0) should produce exactly "1.5;-2.25;0" for the writer. For the reader, getLOCATIONPOINT on "LOCATIONPOINT(1.5;2.25;0)" should yield { 1.5, 2.25, 0 }. That pins down both directions. It would also be worth covering the polyline and DXF group-code paths the same way later.